The network thread adds incoming replies to the dispatcher's pending event list while Update on the main thread removes them from the front of the same list. The list has no locking, so the two sides can corrupt it or drop and duplicate messages under load. Access from both threads needs to be serialized, and the list's doc comment should describe the new arrangement.

Right now AddMessage calls EventList.Add from the network thread, and execEvvent reads EventList[0] and then calls RemoveAt(0) on the main thread. List<T> is not thread-safe. An Add that resizes the internal array can overlap the RemoveAt shift, which can lose entries, read a stale slot, or throw. The doc comment even says the list has no locking. I'll lock on EventList itself in both places, since it is a static, private, readonly-in-practice reference that both sides already share. In execEvvent I'll read element zero and call RemoveAt inside one lock, so no add can slip in between them. The message should be handled after the lock is released, so the resend-clearing logic doesn't run while it is held.

I could swap the list for a ConcurrentQueue. That would mean touching every other use of EventList in the file, for example Update's count check, which probably reads EventList.Count before calling execEvvent and still needs a look for whether it should also take the lock. errorEventQueue may have the same problem and is worth checking too. A stress test with one thread adding many handles while another drains them should find every message delivered exactly once and in order.